Some local variable names in the serialization code mislead the reader. A variable called monikerTagName actually holds a serializer's XmlTagName, and elementName holds a parent's calculated qualified name. Rename them so each name says what the variable holds, without changing behavior.

In the loop that builds derivedClasses, the code asks each domain class's serializer for its XmlTagName. It stores the result in a local called monikerTagName, then uses it as the dictionary key. Nothing there involves monikers, so the name invites confusion with the separate moniker tag concept. I am renaming it xmlTagName to match the property it reads. The null check on the serializer, the empty-string guard and the Add call stay as they are. Add still throws on duplicate keys exactly as before.

The companion method that builds a qualified name has the same problem. There, elementName is really the parent's CalculateQualifiedName result, so it becomes parentQualifiedName. This is a pure rename. No test should see a difference. Existing serialization round-trip tests should still pass, and I will recompile to catch any missed reference.